A contact's phone number never reaches the index. Contacts are indexed, but their phone numbers are not, so a person can't be found or linked by phone. Indexing a contact should also store its phone number as its own node, tied to the person.

When the RDF indexer handles a contact task, it emits the person's triples, including the source attributes through RdfEmitter2.AttributesToTriples. It then builds the contact's indexed parts. The task state carries a PhoneNumber, but nothing is ever emitted for it. To fix this I want a real PhoneNumber node that the person points to, rather than storing the raw string as an attribute. That way a shared number becomes one node, the same way other atomic entities are handled. I run the raw value through _client.ApplyAndLocatePatterns with the "PhoneNumber" pattern and take the first match. If the state is empty or nothing matches, no triples are emitted.

For the match, the node's identity comes from GetAtomicIdentity on the matched text. The node gets a name triple and an rdf type triple, and the person links to it through a new PhoneNumberOfPerson predicate. That predicate needs adding to the core property list. A test should check that a synced contact, and a contact saved later, end up in the index with their number.